When an object sitting in the water is destroyed, the water keeps it in its tracked list because no exit callback ever fires. The next water update then touches a dead object and breaks buoyancy for everything else in the pool. Destroyed objects should simply stop counting, and the rest should keep floating.

Water_Update walks Objects_in_water and, for each entry, reads its layer and rigidbody2D to decide whether to push it. Entries are added on trigger enter and removed on trigger exit. A destroyed object never raises an exit callback, so its stale reference stays in the list. The loop then dereferences it. The clean fix is to drop null (destroyed) entries at the top of Water_Update before iterating. Adding a per-entry null check inside the loop would also work, but it leaves garbage in the list forever, while pruning with RemoveAll keeps the count honest. I'm also noting why with a short comment.

For the hazard test, I want a case that triggers the bug. I load a flying skull on layer 8 whose collider lives on a child named Model, and I send a trigger enter from Pool for it. Then I move the skull to -8 on y and run two frames. I expect the skull to be destroyed, probably by its own out-of-bounds logic, though that still needs a look. Find("Float") should still rise afterwards. Separately, the bonus test's Host.Clear() is being replaced with destroying every root except CGlobal.Game_Object_Music and then running one frame, which probably keeps the music object alive across the reload.